Text in the legend box does not land where the legend layout puts it. This affects intensity-series title lines and the units text, and it happens in both placement paths. The legend code works out each line's position and queues it as a batch text item. The alignment it passes with that position does not match how the batch renderer reads the point. As a result, titles and units can drift from their measured slots and from the rectangles kept for clicking. Legend text should sit exactly where the layout measured it, in line with other legend text in both the WPF and WinForms charts.

Four places in this legend code queue intensity-series text with `BatchTextDrawItem`. Two are title paths. One places each line at `yTop + (ixTitleTop + iBorderTitleBaseYOffsetRows) * iHeightTextTitle + ptiOffsetTitle.Y`; the other uses `rowsTitleMax` in place of the border offset. The other two are unit paths. One walks `strUnitLines` forward and adds `heightUnit` to `yPosUnits` each step. The other walks the array from the end and subtracts `heightFirstRowText`. Every call passes `Alignment.Near` for both axes, an angle of 0.0, and a ref to the `C` field of the `ZG` entry just added to `legBoxTexts`.

The positions are built the way a top-left corner would be: `xLeft` plus an offset, and `yTop` plus row heights. The alignment pair sent with them is what tells the batch renderer how to read that point. With `Near`, the text is probably positioned by a different rule than the one the layout assumes. That would explain why the drawn text drifts from its slot, and why the rectangle written back into `C` may not match what the user sees.

The same mismatch runs through the rest of the legend rendering. It shows up in series titles, palette step labels, polar sectors and scale units, in both WPF and WinForms. Those call sites are moving to `Alignment.Far` on both axes, and two that used `Alignment.Left` move to `Far` as well. I want these four calls to match, so every legend caller describes its point in one way.

I could instead leave the alignment and shift each computed position to suit `Near`. That would mean new arithmetic in four separate branches, each with its own row and step logic, and it would set this file apart from the other legend code. I could also change how the renderer handles `Near`, but that reaches annotations and every other caller of the batch renderer. Changing the alignment argument fixes only the mismatch and leaves the layout math alone. Font, colour, angle and the ref target all stay the same.

The reversed unit path needs care. It draws lines bottom-up, so each line's point has to mean the same thing as in the forward path, or the lines will overlap or spread apart. Multi-line titles depend on each row's position matching exactly, or the rows stack unevenly. Lines that are empty, or clipped to nothing, still get a `ZG` entry and a ref rectangle, so I should check that the renderer's write-back with `Far` still gives usable bounds. The annotation code is moving from `Far` to `Center` elsewhere. That is a separate convention, but it is worth a look to make sure nothing in it depends on the old legend behaviour.

A test should draw an intensity series with a multi-line title and multi-line units through both title paths and both unit paths. It should then check that the rectangle stored in each `legBoxTexts` entry's `C` starts at the computed `xLeft`/`yTop`-based point. It should also check that consecutive lines are spaced by `iHeightTextTitle`, `heightUnit` or `heightFirstRowText` as expected, and that a click inside a drawn title lands on its stored rectangle.